In the right-click handlers for the sub-frequency caption, the code takes a parameter that is already an AFreqCtrl and casts it to AFreqCtrl again into a throwaway local before using it. The redundant cast and extra variable add noise and hint at a type mismatch that isn't there. Tidy these handlers so they use the control directly, with behaviour unchanged.

RightClickSubFreqCaption(int ch, AFreqCtrl so) declares `so` as AFreqCtrl. It then does `AFreqCtrl mso = (AFreqCtrl)(so);` only to read mso.HilightIndex. The earlier handler near the top of the file does the same cast on `so` before calling GetAFreqCtrlMouseEventStatus(ea.Location). I still need to confirm that `so` there is also typed AFreqCtrl, because otherwise dropping the cast would not compile. Since the cast is an identity conversion, it does nothing at runtime; a null `so` behaves the same either way. I will call HilightIndex and GetAFreqCtrlMouseEventStatus on `so` directly and remove the locals.

I want to keep the comment "1Hz領域を使用してensure_display", because it documents intent. I'll move it onto the line that now does the work. I'm not changing the checks on HilightIndex == 2 or on mes being null or FiledID.None. No other files are affected. A compile plus a manual right-click on the sub-frequency caption, including the 1Hz field and the negative-delta branch, should show the same behaviour as before. No new test is needed beyond confirming the build.